The plate width and length for a joint are worked out in two separate places: once in the column check and again in the method that computes bolt elongation and builds the plate data. Both copies apply the same rule. Equal projections, or a circular plate or beam, copy the first projection to the others, and plate layout 0 derives the size from the beam section plus projections. If one copy is changed and the other is not, the two checks will quietly use different plate sizes. I want one shared definition of this rule, with results unchanged.

Today `checkColumn` starts from `fillerData.dPlateWidth` and `dPlateLength`. When `nProjEqual` is 1 or `bCircularPlate` is set, it equalises the projections. When `nPlateLayout` is 0, it recomputes width as `m_BeamData.W` plus `dPlateProj3` and `dPlateProj4`, and length as `m_BeamData.H` plus `dPlateProj1` and `dPlateProj2`. The later method, the one that computes `dBoltElongation` and fills `plateInfo`, repeats this word for word, keyed on `bCircularBeam`. Nothing ties the two together, so a fix to one would probably never reach the other.

I'll move the block into a private helper that takes the filler data and the circular flag and returns width and length through two `out` parameters. Both callers then use that helper. I prefer out parameters to returning a `PlateData`, because the callers use the values differently. `checkColumn` assigns them straight to `plateData.W`, while the other method swaps W and L depending on `m_LoadDirection`. A small tuple would also work, but out parameters match the existing local names and keep each call site to one line. The helper stays an instance method because it reads `m_BeamData`.

The helper keeps the side effect of writing `dPlateProj2`..`dPlateProj4` on the equal-projection path, because later code may read those projections. I still need to check whether `JointFillerData` is a class or a struct. If it is a struct, passing it by value would drop those writes, and the callers would see unequalised projections. That would be a silent behaviour change, and I would have to pass it by `ref`. The use of the non-short-circuit `|` is harmless here since both operands are plain booleans, so I keep it as it is.

Nothing else needs to change, because both callers are in this class. A test should cover each branch: unequal projections with layout 0, equal projections, the circular flag, and a non-zero layout where the stored width and length pass through unchanged. For each case it should check the width and length both checks use, and that the projection fields on `fillerData` are equalised afterwards, matching the current behaviour.